Several identifiers in the zone unit code are misspelled: the bullet-time field `mBuilletTime`, the flags `isRescueActivePaaive` and `isDeavtivePassiveSkill`, the `changgeValue` parameters on the validate-event senders, the scene flags `CanOurFemalePassiveSKill`/`CanEnemyFemalePassiveSKill`, and the formula helper's `GetUnitAttckAddMP`. They make the code harder to read and search, and the typos spread to every caller. I want them all spelled correctly, consistently across the files that share them, with no change in gameplay behaviour. The scope is naming only. Logic stays the same.

The unit class keeps a bullet-time countdown in `mBuilletTime`. `SetBulletTime` sets it and stamps `mStartTime`. `IsInBulletTime` checks it against zero. The update loop subtracts wall-clock milliseconds from it, and finishing a big skill clears it. Next to that, `isRescueActivePaaive` makes passives fire only once, on the first guard stage, and `isDeavtivePassiveSkill` lets `ActivePassiveSkill` undo only an earlier `DeactivePassiveSkill`. The female-passive toggles write and read `XSGScene.CanOurFemalePassiveSKill` and `CanEnemyFemalePassiveSKill`. Mana gain on normal attacks goes through `XSGFormulaHelper.GetUnitAttckAddMP`. Every one of these works. The names are simply misspelled, so a search for "Bullet" or "Passive" misses `mBuilletTime` and `isRescueActivePaaive`, and each new caller copies the typo.

I am doing a plain rename, without logic changes and without keeping old names as aliases. For the private fields and the `changgeValue` parameters, an alias would only add noise. For `GetUnitAttckAddMP` and the scene flags, I could keep an obsolete wrapper, but these names belong to shared gameplay code. Leaving two spellings would keep the confusion alive. I would rather fix every call site in one pass.

Some of these names cross file boundaries, so other files change too. The formula helper gets the corrected method name, and I will fix its `mInstatnce` singleton field while I am in there. The scene flags have to be renamed where `XSGScene` declares them, and at every reader and writer. The scene setup code has its own typos (`insideOffestX`, `outsideOffestX`, and the `propoerties` parameter on `AddXSangoUnit` and `AddMasterUnit`), and I will fix those in the same sweep, including the comment that quotes the offset names.

I also need to hunt for references the compiler will not catch. Lua scripts, reflection lookups or string-based bindings could name `GetUnitAttckAddMP`, the scene flags or the `AddXSangoUnit` parameter. Named arguments such as `propoerties:` or `changgeValue:` in other call sites would break the build, which is fine because the build will list them. String references would fail only at run time. Passive triggering already checks `UseLuaFunction`, so scripts are involved somewhere, and I still need to search the script side for these names. Serialized fields are another risk. I expect the renamed fields to be private runtime state and not persisted by name, but I will confirm that nothing serializes them before relying on it.

One deliberate limit: I am renaming `isDeavtivePassiveSkill` to `isDeactivePassiveSkill`, not to something like "deactivated". That keeps it in line with the existing `ActivePassiveSkill`/`DeactivePassiveSkill` method pair, and renaming those public methods is a larger change than this cleanup. Comments and Chinese annotations stay as they are, except where a comment quotes a renamed identifier.

For verification, the whole solution has to compile with no leftover references to the old spellings, and a text search for each old name should come back empty. Behaviour should be identical. Bullet time should still count down on wall-clock time and clear when a big skill finishes. Passives should still fire once on the first guard stage. `ActivePassiveSkill` should still do nothing unless `DeactivePassiveSkill` ran first. The female-passive flags should still map force 0 and force 1 to the same sides as before. Normal attacks should still add the same mana. Any existing battle replay or deterministic combat test should give the same results before and after the rename.